The residential interview pages name their question sections and UI sections through a mix of overlapping enums: some pages use one type, others use differently named members or older XVData types. The Interior Features page is one of these, with its own set of identifiers for both its question section and its "section seen" marker. The pages should all refer to sections the same way, through one shared question-section type and one shared UI-section type. This stops the duplicate definitions from drifting apart. Each page must still read, save and flag exactly the same sections it does today.

Today the Interior Features page casts `XVDataRes.QuestionSectionID.InteriorFeatures` to int wherever it touches its question section. That covers marking the section and a tag as edited in the change handler, and reading the section tag in `LoadInteriorFeatures`. It also covers fetching the questions in both load and save, and indexing `XVDataRes.xvDataQuestSectTags` to build the section filter. For the on-screen indicator it uses a separate type, `XVDataRes.UISectionID.InteriorFeatures`, passed to `PutUISectionSeen`. Sibling pages do the same job with different names. Exterior wall construction uses `XVData.xvDataQuestSect` and `XVData.xvDataUISect`. Ceiling finishes uses `XVDataRes.QS` and `XVDataRes.UI`. Additional features already uses `ResQuestSection`, but with an `RQS_` prefix, alongside `ResUISection`.

The problem is that the same concept has several parallel enums. Every caller reduces them to an int, and that int is what the data layer uses to index section state and the tag table. Several enums describing one numbering invite mismatches, and nobody can tell from a call site which numbering is authoritative. I want every page on `XVDataRes.ResQuestSection` for question sections and a single UI-section enum for the seen markers. For this page that means `ResQuestSection.InteriorFeatures` and `XDR_UI_SECTION.XDR_UI_INTERIOR_FEATURES`.

I could keep the old enums as aliases, or add casts between them, and migrate gradually. That keeps the duplication alive, though, and the goal is to have one place that defines the numbering. Every consumer is already an `(int)` cast at the call site, so swapping the enum member is mechanical and leaves the surrounding logic alone. The edited-flag guard on `_onLoad`, the culling fill through `FillQuestionsForQuestionSectionFromItemHierarchy`, and the per-question loops all stay as they are. I'm also leaving this page's `XVDataRes.CreateSectionFilter` and `XVDataRes.xvDataQuestSectTags` calls alone, even though the other pages reach those through `XVData`.

The real risk is the numeric value. `xvDataQuestSectTags` is indexed by the cast, and the edited and seen flags are stored by it. So `ResQuestSection.InteriorFeatures` must carry the same integer as the old `QuestionSectionID.InteriorFeatures`, and the new UI member must match the old `UISectionID` value. Otherwise the page silently reads another section's tag, filters answers against the wrong section, or sets someone else's seen flag. I still need to check those enum definitions against each other. Existing saved documents depend on the same numbering, so a shift would also misread old data.

This is a cross-page sweep. The exterior wall page moves to `ResQuestSection.ExteriorWallType` and `XDR_UI_EXT_CONST`, including its `ValidateSection` call. The ceiling finishes page moves to `ResQuestSection.CeilingFinish` and `XDR_UI_CEILING_FINISH`, and its navigation link switches to `NAVIGATE_TO` with `ToolBarIDInt` targets. The additional features page drops the `RQS_` prefix and moves its seen marker to `XDR_UI_ADDL_FEATURES`. Other residential pages probably need the same treatment. Once nothing references the old enums, they should be removed so they can't come back into use.

A test should pin the mapping, not the names. For Interior Features, the int for the new question-section member should select the same entry in `xvDataQuestSectTags` as before. The new UI member should set the same seen slot. Loading and saving should then round-trip answers for the section unchanged. Editing a picklist item should mark both the section and that item's tag as edited, but only when `_onLoad` is false. Similar value checks for the other migrated pages would catch any enum whose numbering differs from what it replaced.